When a plug-in assembly contains types that cannot load on this runtime, such as WPF windows under Mono, loading it fails. Its plug-in classes are then never created or initialized, even though they themselves do not depend on the missing pieces. Such plug-ins should load and work, with only the unloadable types left out.

Today the loader calls Assembly.LoadFrom and then assembly.GetTypes(). It filters for non-abstract subclasses of BriteMex.Plugin, creates each one with Activator.CreateInstance, and initializes it with a ModuleProvider. When any type in the assembly rests on something the runtime lacks, GetTypes() throws ReflectionTypeLoadException. The Guard around "load " + pPath catches it, and the whole assembly is dropped, working plug-in classes included. I will put GetTypes() behind a small helper. On ReflectionTypeLoadException it falls back to e.Types, which holds the types that did load and null for the ones that failed, so the nulls have to be filtered out.

I am not widening this to other exceptions. Any other failure is a real load error and should still reach Guard. Setting the filter aside is also wrong, because IsSubclassOf on a null type would throw. A test should load an assembly where one type cannot load and check that its plug-in class is still created and initialized.